MainForm keeps four button fields (save, add, rename, delete) that are only used while the form is being built and are never referenced after that. They add clutter and suggest state that doesn't exist. I'd like the form to stop holding these as members and keep them local to the setup code, with no change to how the buttons look or behave.

MainForm currently declares m_btnSave, m_btnAdd, m_btnRename and m_btnDelete as fields initialised with new Button(). It passes each one into AddButton, which sets the name, text, bounds and click handler and probably adds it to Controls. As far as I know nothing else touches those fields. I still need to search the project to confirm that no handler such as OnSave or OnDelete reads them, for example to toggle Enabled. If something does, it can find the control by its Name ("btnSave" and so on) through Controls.

I'll have AddButton create the Button itself and drop the Button parameter. This matches the other helper, which already builds a local label, objLabel, and adds it to Controls. The alternative would be to keep the fields and only tidy the call sites, but that keeps members that look like state for no reason. The four calls lose their first argument and keep the same names, texts, left offsets (12, 104, 196, 288) and handlers, so layout and wiring stay as they are. A test should check that the form still has controls named btnSave, btnAdd, btnRename and btnDelete with the same text and bounds, and that clicking each one still calls its handler.